The positions and time-and-sales code reads colour pairs, the history-load settings and the packed buyer/seller broker id through members whose names say nothing about what they return. Nobody can tell from a call site which colour is the foreground and which the background, or which half of the packed id belongs to the buyer. That makes ordinary colour and counterparty bugs hard to spot in review. I want these call sites to read clearly, using one consistent naming across the colour consumers, with no change at all in what gets painted, loaded or attributed.

Right now this code reads a `ColorPair` through two parameterless methods with unclear names. One gives the colour that ends up in fore-colour slots: `ValueUpForeColor`, `cMIDLO`, `cBID`, `cASK`, `cQUOTE` and the first argument of `SetColors`. The other gives the colour used for the matching background or back-colour slot. The history loader tests `settings` against `DateRange` through an unclearly named member. If that matches, it asks a second unclear member for the from/to ticks. The tick loader gets `BuyerSource` and `SellerSource` from `tick.Kind.Value` through two extension aliases on `PackedFieldId`. Those aliases only forward to `High16` and `Low16`.

These names are the problem. Elsewhere the same pair is read as `GetForeColor`/`GetBackColor`, and a comment in the cache control code says a `ColorPair` is built as foreground then background and read back in that order. So the same two values carry three sets of names. I want one vocabulary. A pair's two colours are read as `FirstColor` and `SecondColor`, by position. The settings are read as `mode` and `dateRange`. The broker halves are read directly as `High16` and `Low16`.

I could instead give the existing methods foreground/background names. But not every caller treats the pair as fore/back. `SetColors` and the `TimeSalesItem` constructor just take two colours. Positional names fit every caller and don't claim a meaning the type doesn't enforce. The foreground-first convention stays documented where the pair is built. For the broker id, a better-named alias would add one more layer to keep in sync. Once the buyer-is-high, seller-is-low mapping is at the call site, the alias extension block in the other file can go.

Behaviour has to stay exactly the same. In every `PickColor` call, the first colour must still go to the fore or text colour and the second to the background. The two `TimeSalesItem` constructions and `SetColors` must keep the same argument order. `BuyerSource` must keep coming from the high 16 bits and `SellerSource` from the low 16. Swapping either would quietly invert colours or counterparties, and nothing would fail to compile. I also need to confirm that the new colour accessors are plain reads with no side effects, since method calls are turning into property access. I'll check that the `ColorPair` here and `global::Charting.ColorPair` both expose the new members. The property lookup accessor and the date-range extraction method keep their current names. I'm not renaming them in this pass.

Other consumers have to change too. The quick-table control switches from `GetBackColor`/`GetForeColor` to the second and first colour. The coloring alert, both chart-tool label setters, the cache header and value colours, and the charting key colours follow the same pattern. Chart code that uses the `fie` pixel/time conversions and the cash item's chart data type gets readable names in the same pass. Once the `PackedFieldId` extension block is removed, any remaining use of the old alias names breaks the build, which helps. I still need to search the rest of the solution for stray callers of the old colour methods.

Tests should pin down the mappings that a rename could silently flip. For a `ColorPair` built as (red, blue), applying up-tick, down-tick and the `cBID`/`cASK`/`cQUOTE` properties should set the fore slots to red and the background slots to blue. A tick whose `Kind` packs buyer in the high half and seller in the low half should give the matching `BuyerSource` and `SellerSource`. With settings in `DateRange` mode, `LoadInstrumentForPeriod` should be called with the extracted from/to converted to `DateTime`. In any other mode it should not be called.